The visibility toggle in BELNODORObject wraps each component lookup in a redundant cast to its base type (Renderer, Collider2D). Similar needless casts of floats and doubles appear in the water, hypnosis and water-cannon effects. This clutter should go, with behaviour unchanged, so the code reads plainly.

The method in BELNODORObject takes a bool b and enables or disables the SpriteRenderer, MeshRenderer, BoxCollider2D and CircleCollider2D on go. Each of the four lookups is cast up to Renderer or Collider2D before enabled is set. GetComponent<T> already returns T, and enabled is reachable through the concrete type, so the upcast does nothing. Dropping it keeps the same member access. The same kind of noise shows up in the other effects: (float) on a value that is already float, and (double) on TotalSeconds, which is already a double.

A missing component still gives a null result, and setting enabled on it still throws inside the same try/catch. So a missing component is handled just as before. I am deliberately leaving the try/catch structure alone rather than reworking it into null checks, because this pass is only about removing casts. A test should confirm that toggling visibility still flips all four components and still tolerates an object that lacks any of them.